In the roof geometry helpers, the local variable names in two routines mislead the reader. The routine that picks the lowest of the longest edges along an axis calls that set `breadth`. The routine that finds the farthest near-parallel edge uses `across` for the reference edge's own direction, `shape` for another edge's vector, and `runs` for the best distance so far. Anyone checking the geometry has to decode these names first. The names should say what each value is, and behaviour must stay exactly the same.

The first routine collects the indices in `along` whose projected length is within 1e-6 of the maximum, then takes the one whose midpoint is lowest across the axis. That list holds the longest edges, not a breadth, so I'll call it `longestEdges`. The second routine takes edge i, normalizes its direction into `across`, and loops over every other edge k. It skips an edge if its length is under 1e-9 or if the sine of the angle to the reference is above sin 10°. For the rest it measures the perpendicular distance from the reference line to the edge's midpoint and keeps the largest one that exceeds 1e-6.

The names there read almost backwards. `across` is the reference edge's own unit direction, not something across it, so `dir` fits better. `shape` is simply the other edge's vector, so `edge` is clearer. `runs` is the best distance found so far, so `farthest` says what it holds. I'll keep `run` for the current candidate, since against `farthest` it reads well enough. I could also move the repeated projection lambda in the first routine into a helper. I won't, because the goal is a pure rename that is easy to check, and restructuring would mix in risk.

Every comparison and constant stays as it is: the 1e-6 tie tolerance, the 1e-9 length skip, the 10° angle limit, the strict greater-than that lets the first farthest edge win ties, and the fallback that returns i when nothing qualifies. All the names are locals, so nothing outside the file should need changes. Any existing tests for these routines should pass untouched. One worth having checks that a shape whose only near-parallel edges are collinear returns the original index.